When the program starts, no file is open yet, but the site selectors in the data view, the log viewer and the report views read the store as they are created. Today Sites is null until Connect and again after Disconnect, so building a selector before any file is loaded fails. The store should be usable and empty from the start and after disconnecting, so a fresh start simply lists no sites.

MemoryRepositoryManager leaves Sites null until Connect assigns it, and Disconnect sets it back to null. IsConnected is defined as Sites != null, so null is doing two jobs: it marks "not connected" and it is the store's empty state. Anything that reads Sites.GetAll() before a file is opened, which the site selectors probably do when they are constructed, hits a null reference. I could add null checks at every reader, but the manager is a single shared export, and making the store itself always present is simpler and covers every caller. So Sites gets an empty GenericRepository<Site> at construction and a fresh one on Disconnect, and IsConnected has to move to ConnectName != null.

RemoveAllRepositories then no longer needs its IsConnected guard: with Sites always non-null, emptying is fine in either state. The class summary needs rewording to match. The tests that asserted Assert.Null(repository.Sites) must change. A test should pin down that Sites.GetAll() is empty on a brand-new manager, before any Connect.